The event-raising helpers in the MusicStudio controls build their routed-event arguments in a throwaway local variable and then pass it on. RaiseStartRecordingEvent is one example. This adds noise without adding meaning. The helpers should be tidied so each raise is a single direct statement. Behaviour must not change, and the code should be easier to scan and consistent across controls.

RaiseStartRecordingEvent builds a RoutedPropertyChangedEventArgs<AudioRecordingDevice> from oldRecordingSource, newRecordingSource and DoStartRecordingEvent. It assigns that to a local named args and then calls RaiseEvent(args). The local is never read again, and nothing inspects the args after the event is raised. So constructing the args inline inside the RaiseEvent call is purely cosmetic. The same arguments go to the same constructor, and RaiseEvent receives the same object. The other option would be to keep the local and only reformat it, but that keeps the very clutter I want to remove.

RaiseSeekerPositionChangedEvent in another control follows the same pattern with a double payload, and I am applying the same change there so the helpers read alike. Other raise helpers in the project probably follow this pattern too, and they need a look. There is no new edge case, because argument order and the routed event identifier stay the same. The existing handlers for DoStartRecordingEvent should still receive the old and new devices unchanged, and a test checking exactly that is enough.